In the converter that maps a scan status to a 1.0 value for each named stage parameter ("OperationCompleted", "OperationFailed", "OperationCanceled", "Offline", "InProgress"), the local holding the cast value is called `scanStage`. It holds a `ScanStatus`, while the word "stage" already means the string parameter, so the two are easy to mix up when reading. The local should be named after what it holds. Behaviour must not change. This is part of a wider naming and readability cleanup.

Today `Convert` casts `value` to `ScanStatus` and stores it in `scanStage`, then casts `parameter` to a string in `stage`. Each branch checks `stage` against a stage name and compares `scanStage` by `Equals` with a newly built `ScanStatus` of the matching enum member. The branch returns 1.0 when they match. The local's name suggests it is a stage, when it is really a status. That puts two "stage" names next to each other with different types and meanings, which confuses anyone reading the branch logic.

I rename the local to `scanStatus` and change each use in the branches. That is the smallest change that fixes the confusion. I could also rename `stage`, or restructure the chain of ifs into a lookup. But `stage` does describe the parameter, and a restructure goes past a naming cleanup. The same sweep touches other files too, such as a local `_badFile` that becomes `badFile`, and literal order numbers replaced by casts of `CounterOrder` members. So I keep this one to the rename only. The comment about value equality on `ScanStatus` still applies unchanged, because the comparisons are the same.

The local is declared inside the method, so nothing outside it refers to the name and no other code needs to change. A converter test should pin down that each stage parameter still returns 1.0 for its matching status. It should also check what comes back for a status that does not match, in each of these branches. That confirms the rename left the output the same.